The competition and question flows have gaps in test coverage. If a user already has an entry in a competition and submits a different design, the game asks whether to replace the old entry before the entry page opens. No test walks through that. Nothing checks that confirming leaves one submission, now holding the new design and description, with the submit confirmation shown. Nothing checks either that a user can close the question page, reopen it and send a second question. These are everyday actions, so they should be covered.

The shared helper `FillEntry` opens the demo's design card from My Designs, presses "win", waits for `Competition.Instance.entryPanel` and fills in the entry page. It assumes the entry page always comes straight after "win". An existing test covers the "Previous Submission" yes/no popup, which appears later in the flow. The helper has no path for a user whose existing entry is for another design. In that case the game asks about replacing the entry before the entry page, so the wait for `entryPanel` would never finish.

I'll add an optional `replace` flag, defaulting to false, so every current caller behaves as before. When it is set, the helper clicks the left button of `ReplaceSubmissionPopup` right after "win". The new test seeds a house and a castle design and an existing submission for "castle-1" by the same user in competition 1. It fills the entry with `replace: true` and then checks three things: the `PopupTitleDesignSubmit` info popup is shown, exactly one submission remains, and that submission holds "house-1" with "It has a slide". The `Single()` call is what proves the old entry is replaced rather than left beside a second one. For the harness to show this popup, its prefab probably has to be set up as a two-button yes/no popup. Hiding the centre button of `replaceSubmissionPopupPrefab` does that.

For questions, the existing test sends one question and checks the outbox. A second question needs the page to be closed and reopened. In the harness, `questionSettings/closeButton` probably does nothing yet. It has to call `OnHideQuestionClicked` and also deselect `buttonQuestion`. Otherwise the next click on "User Settings/buttonQuestion" would toggle the page off rather than open it. I'll wire that in the harness setup rather than work around it in the test.

The new question test sends one question, closes the page, reopens it, sends another and then runs `wait 1`. It then asserts that the outbox messages of kind "question" are exactly the two texts, in order. This catches both a failure to reopen the page and a second send that gets dropped.